The personal shield code works, but it is hard to read and maintain. Every float check is widened to double before comparing. Unity objects are cast to `UnityEngine.Object` or to base types just to null-check them or read a property. Config descriptions pass empty tag arrays. Locals have names like `num`, `num2` and `player1` that say nothing. The shield logic should read plainly, so the next person can see what absorption, refill and the HUD bar do. Player-visible behaviour must stay exactly the same: config keys and defaults, absorption amounts, refill amounts, the bar and the network message.

Today the shield class does its job under a lot of noise. Its guards read like `(double)Capacity <= 0.0`. Null checks cast both sides to `UnityEngine.Object`, as in `(UnityEngine.Object)instance != (UnityEngine.Object)null`. Property access goes through base-type casts such as `((OrbitObject)instance).MaxHitPoints`, `((Player)instance).IsDead` and `((Component)__instance).transform`. The `MaxHealth` getter even builds a `double` local and casts it back to `float`. The absorb prefix calls its values `num2` and `num3`, and `ShieldMessage.Give` uses `num` and `player1`. None of this is wrong. It just hides the intent, and the worked-example comments are the only readable part. Where the odd forms came from is unclear, and it doesn't matter. I want the code to say what it means.

My plan is to tidy rather than rewrite. Every comparison stays in `float`. Promoting a float to double to compare against 0.0 or against another float gives the same answer, so dropping the widening changes nothing. The four `ConfigDescription` calls can drop `Array.Empty<object>()` and the `AcceptableValueBase` cast, because the tags parameter defaults to empty and the range converts implicitly. Keys, defaults and ranges stay as they are, so existing config files keep loading. `(Texture)Texture2D.whiteTexture` and `(float)Screen.height` are plain upcasts or implicit conversions, so they can go. Locals get names from their role: `maxHealth`, `absorbed`, `raw`, `passed`, `actor`, `receiver`.

The one place I need care is the null checks. The explicit `UnityEngine.Object` casts force Unity's overloaded equality, which also treats destroyed objects as null. Writing `instance == null` on a `LocalPlayer` should still bind to that overload at compile time, because it probably derives from `UnityEngine.Object`. I should confirm that, along with `__instance.gameObject != instance.gameObject`, rather than assume it. If the overload were lost, a destroyed player would slip past the guards in `Draw`, the clear-on-death check and the absorb prefix. In the same way, `instance.MaxHitPoints` and `instance.IsDead` without casts need a quick look to make sure no derived member hides the base one. Otherwise the resolution could change.

Operator precedence is the other trap. The clear guard reads "return if the player exists and is alive, or if there is no capacity". The absorb prefix reads "return if there is no player, or if the hit is neither under the player's transform nor on its game object". Both mix `&&` and `||` without inner parentheses. When I strip the cast parentheses, the grouping has to stay exactly as it is. I keep the comments explaining intent, such as the absorb example, the quartering example and the missing range on `RefillMultiplier`, since they document behaviour rather than form.

The grunt helper elsewhere has the same patterns: widened comparisons, cast null checks, an empty tag array and a `num` out-variable. I'll clean it the same way so the two read alike, using `out float next` inline. Its attribute spacing gets normalized too. The same `LocalPlayer.Instance` comparison there needs the same Unity-equality check.

Since nothing should change, tests should pin the existing numbers. Absorbing 50 with 30 stored returns 20 and empties the shield. A raw 40 with 10 passing quarters the damage passed on. With capacity 50, current 10, share 0.1 and multiplier 2, refill adds 10. `Refill` does nothing at zero capacity. The command strings for "fill" and the default case are unchanged, and with no local player `MaxHealth` is 1. A test with a destroyed player object, if I can build one, would show whether the null checks still catch it.